When the main menu scene is loaded again, shop panels from the earlier load keep answering the static Google billing events: inventory results and purchase outcomes reach destroyed objects, so handlers run twice or hit dead references. Also, the "contacting the store" panel, which now appears before a purchase starts, is never told when that purchase fails. Only the live shop should react, and the panel should respond to failures.

Right now ShopPanelScript attaches HandleGoogleIABManagerqueryInventorySucceededEvent, ProductListRequestFailed, PurchaseSuccessfulHandler and PurchaseFailedHandler to GoogleIABManager's events during setup and never detaches them. Those events are static, so each scene load stacks another set of handlers, and the old ones keep references to destroyed components. The shop row now fades in the contacting-the-store panel and starts the purchase from its shown callback. Nothing routes a purchaseFailedEvent to that panel, so it would probably stay on screen after a failure.

I am subscribing contactingAppStorePanelScript.PurchaseFailedHandler next to the shop's own handlers, so one place owns all the billing wiring. I am also adding an OnDestroy that removes every one of them, mirroring the Tapjoy button's cleanup. Removal compares target and method, so detaching the panel's handler through the same field reference works. One risk needs a look: if contactingAppStorePanelScript is unassigned, both the subscribe and the unsubscribe throw. A test should load the menu twice, raise purchaseFailedEvent, and check that the handlers run exactly once and that nothing touches a destroyed object.